Energy-analysis transfers report success even when they fail. When building or importing the HI project throws, the error is swallowed and the caller still runs the success path and shows the dashboard. When activating the EA case fails, the transfer goes ahead anyway. The "other utilities" list also wrongly includes the HP and LP steam utilities. And the copied project file at the destination path is deleted even when the engine is not alive. Failures should be reported as failures, steam should be kept out of "other utilities", and that file should only be deleted while the engine is alive.

Right now ProceedHIProjectWithTransfer catches NullReferenceException, COMException and Exception, closes the progress bar, and then falls through to `return true`. Its own doc comment and the comment at the call site both say so: okay is always true. As a result FinishTheAnalysis is handed success after a COM or null-reference failure. The overload that takes a projectKey calls ActivateEACase and ignores its result, so a failed activation still leads into the transfer with a hchExists value that probably means nothing. My fix is to return false from each catch block and to return false early when ActivateEACase fails. Both comments get updated so they describe the new behaviour. I am keeping the catch-and-close structure rather than letting the exceptions propagate. Callers such as the one feeding FinishTheAnalysis already branch on a bool, so a false value routes them to their failure handling without any new try blocks. I still need to check what FinishTheAnalysis and the other callers do with false, because that path has probably never run. The error message captured in the general catch remains unused, and this change leaves that as is.

The utilities bug is an ordering mistake. otherUtilities is built with Except over { LPSteam, HPSteam } before those two are assigned from the utility list. So it excludes whatever they held before, probably null or stale values, and the steam entries stay in "other". Moving the Except after the FirstOrDefault/LastOrDefault assignments fixes this. Three edge cases need care. If there is only one steam utility, HP and LP point to the same item, and Except removes it once, which is fine. If there is no steam at all, both are null, and Except with nulls should remove nothing. Except is also deferred, and it captures the array at creation time, so it must be created after the assignments and not merely evaluated later.

For the file cleanup, the copy at destPath is currently removed whenever it exists and originPathAvailable is set. I am adding IsEnginAlive to that condition. When the engine is down, that copy is probably still needed or in an undefined state, so it should not be deleted. The meaning of IsEnginAlive at that moment is worth confirming.

Tests should cover four things. A COM exception during the transfer should make ProceedHIProjectWithTransfer return false and close the progress bar. A failed ActivateEACase should return false without attempting the transfer. otherUtilities should exclude both steam entries, including when there is one steam entry or none. destPath should survive when IsEnginAlive is false.